The end-of-run screen offers only "play again" and "home". A player who has just finished a run cannot go straight to the workshop or the character screen from there. Add both, with back from either returning to the end of run, and make sure the run's totals such as distance are not counted a second time when the player comes back. Separately, the goal-met banner on the gameplay HUD should fade in and out rather than appear abruptly.

BuildEndOfRun currently sets up the totals, the new-high-score badge and the continue and home buttons, then wires the GuiEndOfRun. GuiEndOfRun has a coinButtonBox and a characterSelectButton slot. I'll fill both. I'll make a "Coin Button Box" widget and put a WorkshopButton under it that goes from GameState.EndOfRun to GameState.StoreEnd. Next to it goes a CharacterSelectButton that goes to GameState.CharacterSelectEnd. Its Collider goes into characterSelectButton, which is probably the hook the screen uses to enable or disable it. That would explain why the test only reaches the button a level before the second character. StateButton already handles the state transition, so I don't need new click plumbing.

The problem on return is that GameStateManager calls StatsManager.EndOfRun every time it enters EndOfRun. Coming back from StoreEnd or CharacterSelectEnd would then add meters and coins again. I'll guard that call on previousGameState being neither of those states. I prefer this to adding a "counted" flag in StatsManager because the state machine already knows where the player came from.

For the HUD, I'll give the goalMessage's first animation an opacity fade on its label. That needs Opacity to accept a widget and not only a UIPanel, so I'll widen it to UIRect with from/to values. The test should run a game to GameOver, then get past level-up with currentGoalLevel at 1. It should open each screen, check the state is StoreEnd or CharacterSelectEnd, and press Escape back to EndOfRun. Finally it should assert that metersTravelled equals the run's meters, so the totals are counted exactly once.